Two bugs in the loader. Saving a dictionary over an existing file that is longer leaves stale trailing bytes from the old export, which corrupts the saved data. Separately, the Greek letter fix-up after joining a word only fires when a space follows the sequence, so words that end in it stay wrong.

In Save, the FileStream is opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, so when obj.Export writes fewer bytes than the previous export, the old tail remains and the next load probably reads garbage. The existing comment even calls this out. FileMode.Create truncates an existing file or creates a new one, which is exactly what is wanted. I prefer it over OpenOrCreate followed by a manual SetLength, since it is simpler. The stale comment gets rewritten too. A test should save a long Dict, then a shorter one to the same path, and check the file length equals the second export.

In the word-joining loop, words[i] is currentWord with "Ί̈ " (trailing space) replaced. The word is built by concatenating tabWord characters, so it probably never contains that space and the replacement rarely applies. I am dropping the space from the search string. A test should join the sequence at the end of a word and expect the lowercase form.